The tutorial's gacha download step still uses an older gacha model. It iterates the gacha list directly and reads the per-gacha icon set. It downloads shared gacha and animation common files and loads each item's animation pair. The gacha data now comes as a list of gachas whose items refer to buildings, with adverts per gacha and specialist images for items that have a staff skill. The tutorial should fetch exactly what a draw displays, then load each item's building assets, so the tutorial draw does not stall or fail for missing assets.

Right now `Download` loops over `list` as if it were a collection of gachas. It collects `gacha.icons.GetRequiredAssets(AssetBundlePolicy.LargeKilo)` and adds `AssetBundlePaths.gachaCommonFiles` and `animationCommonFiles`. After reporting success it loads each item's `animation` pair, logging `gacha.gacha_id` and `item.Id`. None of that matches the current shape. Gachas hang off `list.gachas`. Items are `gachaItems` that carry a `building`. Ads are `gachaAds` with an `adFileName`. The new `GachaManager.Setup` loads each item's `building.icon`, loads each ad through `SpriteRepresentation.CreateWith(SpriteCollectionHolder.Type.GACHA_IMAGES, ...)`, and per its summary also loads specialist images. Downloading the old common files no longer covers what a draw needs.

So I'll build the download list from three sources. The first is each item's `building.icon.location`. The second is each ad's sprite location, built the same way Setup builds it, so the paths agree. The third is the specialist tall image from `building.activeSkill.descDef.staff.tallImage`. The chain to that image can break at any step, because many buildings have no active skill and not every skill describes a staff. I'll filter on a non-null skill, `descDef` and `staff`, and on a non-empty `effectFileName`, and include only what is left. I'm inferring that `effectFileName` is the right marker of a real specialist. That still needs a check against how the draw decides to show one.

The load phase keeps its structure of one asset pair per frame, after the callback fires. It now calls `building.GetRequiredAssets(false, BuildingModel.isLower)` instead of the animation. I prefer reusing the building's own asset enumeration, as `AssetPreDownloader` does, over listing building bundles by hand. I still need to confirm that the two-argument overload of `GetRequiredAssets` takes these arguments. The log switches to `gacha.id` and `item.buildingId`. The cast to `GachaItemModel` stays, with its comment that the list holds only that type. The doc comment needs rewording to name the new contents.

A test should run `Download` against a gacha list with an item that has no active skill, one whose staff has an empty effect file, and one with a proper staff. Only the third should add a tall image location. Every ad location must equal what Setup loads, and the callback must fire before any building asset loads.